When sales documents are processed in bulk, their printed layout (the fincato) ends up attached to the document's card in the DMS only if someone attaches it by hand. We want each processed document to have its fincato PDF attached automatically as the card's primary attachment. The document should also be flagged so that later runs skip it and do not attach the same layout twice.

The class already has the pieces for printing a fincato. There is an engine per document type, looked up by name through UtilityGestionale.GetNomeFincato. There is ImpostaReportEntityFincato, which fills in the report entity from a document id and customer id. There is EsportoFincatoDocumentoPDF, which writes the PDF from a data row. What is missing is a single step that, for one row, produces the PDF, hands it to the DMS and records that this has happened. I'll add a private method that takes the open DataDB and the DataRow and reads IdDoc and IdAnagrafica from the row. It creates the engine and reads a fresh report entity with an empty GenericParamEntity, fills it in, exports it and calls DMSEngine.SaveCardAttachment with the item name for Entity.TipoDocumento, passing true to make it the primary attachment. Reusing the existing helpers keeps the output identical to a manual print.

Afterwards it sets FincatoAllegatoAuto = 1 on ATTDocTeste, using a parameterized update on the same db. The flag is written only after the attachment call returns, so if the export or DMS step throws, the flag stays unset and the document is retried. The query that selects rows probably has to filter on that flag; that still needs a look. The column must exist, and the caller that loops over rows still has to be wired up. A test should check that a processed document gets exactly one primary attachment and the flag, and that a failed export leaves the flag at 0.